In the grapple exchange, when a clash is settled, both players' inputs are cleared but their wait timers keep the values they had. A stale countdown can then carry into the next exchange and misjudge timeouts. Settling a clash should leave both sides with a fresh wait state.

When a clash is judged in GrappleHost, the code clears gInput and gInput_Opponent and, in online play, waits for the result to come back from the network. The countdown further down decrements waitTimer[plIdx], and the comment there says a settled clash leaves the timer stopped where it was. So the leftover value sits in waitTimer for both slots. Whatever later reads or re-arms those timers probably sees a partly spent countdown instead of a clean one. That can make the next exchange time out early and treat a player as idle when they are not.

My fix is to zero waitTimer at plIdx_2 and plIdx_2_Opponent in the same place the two inputs are cleared, so the input and timer state are reset together. I also update the comment by the decrement so it says the settled clash resets both timers. A test should settle a clash with both timers part-way down and confirm that both read zero afterwards.